The attribute enum is named ATTRIB in some places, and that abbreviation reads poorly next to the rest of the code. Every reference should use the full name ATTRIBUTE instead. Battle math, effect colours and card drawing must behave exactly as they do now.

LeaderSkill.getAttackParameter takes an ATTRIB and switches on FIRE, ICE, EARTH and WIND. It starts from AllAttackParameter and adds the matching per-element value, and ICE reads WaterAttackParameter. The enum is being renamed to ATTRIBUTE. Enemy appears to stop importing GameDataEnum, so ATTRIBUTE probably lives somewhere else now, and I still need to check where it is declared. This file has to follow the rename or it won't compile. I'm only renaming the type: same members, same arithmetic, and ICE still maps to water. I'm not adding an alias for the old name, because two spellings of one enum would defeat the point of the cleanup.

The doc comment names ATTRIB.ICE, so it gets the new name as well. The same rename reaches BattleNumber, BattleEffect, Enemy and CardInfo, and probably other callers I still need to go through. A test should check that with all set to 0.1 and fire to 0.2, FIRE returns 0.3, that ICE returns all plus water, and that NONE or HEAL return only the all value.